When the mouse moves over the zoomed image, the position label does not say whether a number is under the cursor, or which one. Hovering a pixel that holds a number should show the port and number in the label. An empty pixel should show nothing extra. Without this, users cannot check their patterns by pointing at them.

In pBox_MouseMove the form works out listInX and listInY from the cursor and writes them into labLocClu as "X:.. Y:..". Nothing then looks up which port and number sit at that pixel, so mousePositionLabel never shows the detection text. There is a routine, mouseReadChannelNumber, that probably does that lookup and writes it into the label. The cleanest fix is to call it right after listInX and listInY are set, before the number-move branch, rather than add a second lookup in the handler. I still need to check that it reads those fields and clears the detection text when the pixel is empty.

The test should clear every port and place two numbers on port index 1 at (px-1,py) and (px,py). It then points the cursor at (px,py), off the cell centre, and checks that the label ends with " 검출: 포트 2 (1.2), 번호 2". Next it moves one cell right and checks that "검출" is gone, so stale text from the last hover does not stay in the label.